The line-up tests bring a card to the centre by setting the carousel content's position directly. No player can do that, so the snap and scaling behaviour of the stage carousel goes untested. Centring should happen the way a player does it, by dragging the page view and letting it snap to the card.

Today Centre finds the content RectTransform under Cards and sets its anchoredPosition to the negative of the child's anchoredPosition.x. It then runs the game for 0.1 seconds. This skips the pointer handling entirely. Any snapping, easing or size changes that the page view does in response to a drag never run, so the tests check a state a real user may never reach. The engine driver can now press, drag and release. I want Centre to use those on LieZhuan_Panel/NewPageView, the way a player would.

The plan is to let the game settle for 2.5 seconds and read the card's world x. Then I press on the page view and drag by -x in nine equal steps, running one frame before each step. Then I release and wait another 2.5 seconds for the snap to finish. This assumes the carousel's centre sits at world x zero, which probably still needs a check.

Tests should pin down that the dragged card is the one shown largest after the snap. The two doc summaries need merging into one.